Loading a BGM pack that has only an intro and no loop still tries to load a loop clip by name, even though that name is null for such packs. Intro-only packs should load cleanly, with the loop simply left empty.

Right now the BGMReader coroutine always calls bundle.LoadAssetAsync with GetName(nID, false) for the loop clip. The comment above that call already admits that for intro-only packs this name is null. Passing null as an asset name to LoadAssetAsync is probably an error or at best a wasted request. If it is an error, the assignment to result.resource.loop never runs; otherwise loop ends up null, which was the only sane result anyway. The fix is to compute the loop name once, and only request, wait on and assign the loop when that name is non-null.

I could instead catch a failed request afterwards, but skipping the call avoids touching the bundle at all. When the name is null, loop keeps whatever the resource started with, probably null. Code that plays the clip still needs a look to confirm it handles a null loop. A test should load an intro-only pack, expect no error and a null loop, and check that normal packs still get their loop clip.